The drag-and-drop handlers in UIInventoryDragSlot keep local variables with meaningless names such as ojbsss, ojbss and ss. Each one holds the slot component fetched from the drag source. The names give no hint of what they hold, which makes the drag start, drag end and drop paths harder to read and review. I'd like these locals to have a clear, consistent name that says they are the source slot, in every handler. Nothing about how dragging behaves should change; this is purely a readability cleanup so the next person working on inventory and stall dragging can follow the code.

Today each drag handler grabs the component under DRAG_SOURCE with GetComponentInChildren. The drag-start path and the drag-end path both use UIInventorySlot. A second start-side branch uses UIStallItemSlot. The drop path inside the DRAG_TARGET.dropAble check also uses UIInventorySlot. The results go into locals named ojbsss, ojbss and ss. Around them the code dims the source widget's alpha to 0.3f on start and restores it to 1f on end, and fires the onDragStart, onDragEnd and onItemDrop delegates through EventDelegate.Execute. The odd names make it look as if each variable is something different, when each one is simply the slot component of the drag source.

I plan to rename all four to sourceSlot. Each lives in its own block scope, so the same name does not collide. The UIStallItemSlot case keeps its own type and only the identifier changes. I could have deleted the locals outright, since none of them is read in the lines I'm touching. But removing the GetComponentInChildren calls would be a behaviour question rather than a naming one, even though the call probably has no side effects. It would also drop a hint that someone may still need the slot here. The request is readability only, so a rename is the narrower and safer step. Whether the variables are actually used further down each block still needs a look. If one is, every later reference in that scope must be renamed to match.

Edge cases are few. GetComponentInChildren may return null when the source has no slot component, and that stays exactly as it is because nothing dereferences the value differently. The order of the alpha change and the delegate execution is untouched. No other files change alongside this one. Nothing outside this file can rely on these locals anyway, since they are method-local.

A test does not meaningfully cover a rename. The thing to pin down is that the project still compiles, plus a quick manual check. Dragging an inventory item and a stall item should still dim the source to 0.3 alpha and restore it on release. The start, end and drop delegates should fire as before when dropping onto a target whose dropAble flag is set.